If an SDKManager is placed by hand in the first scene, it is lost as soon as another scene loads, and the next access to SDKManager.Instance makes or finds a different one. The placed manager should survive scene loads the same way one created on demand does.

Right now the Instance getter looks for an SDKManager already in the scene. Only when it finds none does it create a GameObject with the platform-specific concrete type and call DontDestroyOnLoad on it. A manager that was placed in a scene is picked up and cached in _instance, but nothing marks it to persist. So it is destroyed with its scene on the next load, and whatever state callers had attached to it goes too.

The simplest fix goes in the same getter. When the lookup returns an existing instance, I call DontDestroyOnLoad on _instance.gameObject, so both paths keep the manager alive. I could instead do this in Awake, but I'd rather keep the persistence decision inside the lazy getter. That is where the created path already makes it, and it keeps the behaviour in one place. The quitting case, where the getter hands back null, stays as it is. I also update the doc comment to say the instance is kept across scene loads.

A test should place an SDKManager on a new GameObject and check that Instance returns that same object. It should then load another scene and check that Instance is still the same object.